Tests that need the program's main window each open it themselves by calling ShowMainWindow. Some do this several times in one test, for example after logging on a different user. A logged-on test program should behave like the real one and already have its main window open, so tests can simply use the window that is there.

TheProgram's LogOn fills in the ZalnoRoLogonParameters (studio, employee, password) and calls App.Logon. It stops there, so no main window exists after logon. Every test that needs navigation or ribbon actions calls App.ShowMainWindow itself. In the audit-trail test, ShowMainWindow is even called a second time after LogOnClerk, which probably creates a new window each time. That is unlike the real program, where logging on opens the main window.

I'll have LogOn call App.ShowMainWindow right after App.Logon. That way every logon, including one made with logOn in the constructor and a later re-logon as another user, leaves a fresh main window open. I'll update the class summary and the LogOn summary to match. The tests in the navigation and module-win suites then read App.MainWindow instead of creating their own window. Any other callers of ShowMainWindow in the test projects still need a check. A test should pin down that MainWindow is available right after logon, and that after re-logging on as a clerk the main window shows the clerk's actions, for example that EraseAuditTrail is inactive.